On Android, the app checks for the expansion file right after it starts the download. On a first install the download has not finished yet, so the missing-file alert appears and quits the app. The check should wait until the download has had its time, before the menu opens.

At startup, Init calls androidDownloadAdditionalFiles and then androidCheckExpansionFile right away. The existing comment says the second check shows an alert that quits the app if the file is still missing. The download has only just started when that check runs, so a fresh install can hit the alert every time. On top of that, proceedToMenu starts as true, so nothing holds the menu back while the expansion file is absent.

I will keep starting the download at startup but stop checking straight after it. The check moves to Update, which confirms the file exists before the menu opens. proceedToMenu becomes false by default, so the menu waits for that check instead of opening at once. Update still needs work so that it runs the check and is what lets the app go on to the menu. A test should confirm that a pending download no longer triggers the quit alert. It should also confirm that the menu opens only after the file is confirmed, and that a file that never arrives still ends in the alert.